Two problems in the logging receiver. First, when a dump file path is given, each dumped command's first line does not contain the payload bytes. It holds a JSON serialisation of the stream object wrapping the payload, so the dump is useless for inspecting or replaying traffic. It should record the payload as a JSON array of byte values, in the same form command files use, followed as now by the parsed command. Second, disposing the receiver hangs forever if items remain queued and nothing is processing the queue. Dispose should only wait while the queue is actually being drained.

Right now ProcessQueue dumps each payload when a filePath is given. It wraps the payload in a stream via AsStream from CommunityToolkit.HighPerformance and hands that stream to JsonSerializer.Serialize. That serialises the stream object's properties, not its contents, and the existing comment says so. I'll serialise payload.ToArray().ToList() instead, which gives a JSON array of numbers, the same shape as command files. A List<byte> matters here. A plain byte[] would serialise as a base64 string, which isn't what command files contain. With this change the HighPerformance import is no longer needed, and nothing else in this file appears to use it, so I'll drop the using. The second line with the parsed command, or "returned null", stays the same.

Dispose(bool) spins with Thread.Sleep(100) while the queue isn't empty. The doc comment admits it waits indefinitely if ProcessQueue isn't running. I'll add a volatile _processing flag. It is set to true when ProcessQueue starts, and set to false in the catch before rethrowing and after the loop exits and queue.Clear() runs. Dispose then waits only while the queue is non-empty and _processing is true. Volatile is enough for a single bool read on another thread. I'd rather do this than add a timeout to Dispose, because a timeout would still stall for no reason and could also cut off a live drain.

One edge: the flag is a plain bool, so if ProcessQueue ran twice at once, the first to exit would clear it. That's probably fine if only one loop runs per receiver, but it's worth checking how callers use it. Tests should pin down two things. The dump file's first line must contain a numeric JSON array matching the payload bytes. And Dispose must return promptly when items are queued but ProcessQueue was never started or has thrown.